Three faults in the business entities need fixing. Property-change notifications report an empty old value, so handlers cannot tell what a property changed from. Cloning an entity that has a handler which cannot be serialized, such as a concurrency entity like `Stock`, should still copy its data but leave the handler behind. Today the copy carries the handler with it, or fails outright. Building an exception entity from a captured web context, one that is not the current request, should not need the current context to be set. Logging and event-driven logic depend on all three.

Right now the two-argument `InvokePropertyChange(propertyName, newValue)` forwards `null` as the old value. Any setter that uses that overload therefore sends subscribers of `OnPropertyChanged` "nothing" for the previous value. The entity probably already tracks the prior value in `OldPropertyValue`. I will pass that through instead of `null`, so callers of the short overload need no change. `OnPropertyChanged` is a plain field-like event, so serialization-based copying tries to serialize its delegate and whatever that delegate targets. That is probably how `Clone` works. A lambda that closes over a local counter captures a non-serializable object, so the clone either breaks or drags the subscriber along.

For the event, I mark its backing field `[field: NonSerialized]`. A copy then starts with no subscribers at all. That is the sensible meaning of a data clone, and it is much narrower than writing a custom clone that skips delegates. The exception entity takes an `HttpContext` and uses it for everything except `URL`, which still reads `HttpContext.Current.Request.Url`. That works only inside a live request, and it mixes two contexts when they differ. Switching it to the passed `httpContext` makes it consistent with the other fields.

There are edge cases. The first notification on a fresh entity should report the field's default as the old value: 0 for an int ID and `DateTime.MinValue` for a date, not null. After deserialization the event field is null. Invoking code probably already checks for no subscribers, but I should confirm that before relying on it. A copied entity must not raise events into the original's handlers.

The tests should pin the exact sequence. Setting `ID` to 5 and then to 7, then setting `LastUpdate`, should give "ID:0>5", "ID:5>7" and the min-value-to-new-date change. A `Stock` with a lambda subscriber should clone cleanly and keep its `TableName`. Changing the copy's `ID` must leave the original's counter at 0. The exception test should stop assigning `HttpContext.Current` and drop the try/finally around it, proving that the captured context alone is enough for URL, method, form, cookies and server variables. While I'm in the tests, the data-contract round trip and the configuration checks get adjusted alongside.